The medicine setup flow's transparent app bar is built with the leading-side argument names leadingImageResource and leadingAction. The AppBar constructor is being aligned with the naming used elsewhere for its left-side slot. This call needs updating so it keeps compiling. On iOS, a cancelable flow should still show a close button that dismisses it.

Today, when Cancelable is true and the platform is iOS, the app bar for this step gets a "baseline_close_white_36pt" leading icon. Its leading action calls DidDismiss(false). Otherwise the icon is null, and the action does nothing because it re-checks the same condition. The AppBar call passes these by the named parameters leadingImageResource and leadingAction. Since AppBar's left-side parameters are being named differently, this call has to switch to the new names. The alternative would be to keep old-named overloads on AppBar, but that leaves two spellings for the same slot.

I pass the same values under iconLeft and actionLeft and leave the title, subtitle, view type and trailing null unchanged. The DeviceInfo.Platform check is the main edge case. A DeviceInfo class in SelmeTia.Util is also being introduced, so I need to confirm that DeviceInfo here still resolves to the one exposing Platform. Other AppBar callers probably need the same rename. A test should pin that a cancelable flow on iOS gets the close icon and dismisses with false, and that non-iOS or non-cancelable flows get neither.